The brief auction info window subscribes and unsubscribes its user-info refresh with the bare number 10500. Nobody reading the code can tell which message that is, and it can drift from the value other windows use. Refer to the user-info update message by its shared named identifier instead.

Right now AuctionInfoBriefEvent calls Messenger.AddListener(10500, UpdateInfor) in Start. It calls the matching RemoveListener in Close, before base.Close runs. The literal 10500 is the session "user info updated" message, and the other event windows are being moved to EventID.SESSION_UPDATE_USER_INFO for the same subscription. That includes PlayerInfoBriefEvent, CatchSlaveEvent, ChattingEvent, SocietyEvent and LeaderInfoEvent. Leaving this one on a raw number would keep it out of step, and a later renumbering would silently break it.

I swap the number for the named constant in both the add and the remove. The pair must use the same key, or the handler would linger after the window closes. I keep the order in Close, with removal before base.Close destroys the object. Behaviour should not change as long as the constant still resolves to the same value the sender raises, so that value still needs a look. A test should open and close the window, then raise the user-info event, and check that UpdateInfor runs only while the window is open.